The approval-role tree code in the billing module has collected dead weight. Several locals are declared and never read, two locals are initialised with a throwaway new object and then overwritten right away, and the helper that adds a category node takes a plain object and casts it inside. The result is compiler warnings, misleading code, and a method signature that accepts anything. I want this cleaned up without changing any behaviour, so the file is easier to read and maintain and wrong argument types are caught when the code is compiled.

Right now the action-handling block declares `nodeText` and never uses it. In the update and add branches for approval roles and categories, the else paths assign `strNodeText` from `approvalRole.ApprovalRoleName` or `approvalRoleCategory.CategoryName` and then do nothing with it except call `RefreshTreeAndMaintainSelection(selectedNodeInfo)`. The method that switches on `code` declares `msgId` as `NullDefault.StringDefault` and leaves it unused. There are also two places where a fresh `ArrayList` or `DataTable` is built and then thrown away on the very next line, replaced by the result of `GetSelectedEmployeeKeys` or `dtApprovalRoleEmployees.Clone()`.

I'll delete the unused locals. Reading `ApprovalRoleName` and `CategoryName` look like plain property reads, though I still need to check that those getters have no side effects. For the throwaway objects I'll declare and assign in one statement. Behaviour stays the same there, because the first allocation was never visible to anything.

The larger change is `AddCategoryChildNode`. It takes `object category` and casts it to `IApprovalRoleCategory` as its first real step. I'll make the parameter `IApprovalRoleCategory approvalRoleCategory` and drop the cast, keeping the name the body already uses so nothing else inside the method has to change. I prefer this to keeping `object` with an `as` check, because every caller should already be passing a category. With the stronger type, a bad argument fails at compile time instead of throwing InvalidCastException at runtime. Next I need to find each caller in the project and confirm the argument's static type is `IApprovalRoleCategory` or something that converts to it. Any caller that holds the category as `object` needs an explicit cast at the call site. If the project builds cleanly, that settles it.

One edge case: with the old code, passing null as `object` gave a null category after the cast, and that stays the same now. No logic changes, so no new tests are needed. The existing tests for adding and updating roles and categories should still pass. It would help to check that adding a category under a parent still creates the expected node, and that updating a role or category still refreshes the tree and keeps the current selection.